The lever's code calls player, coordinate, texture and debug members by short names that carry no meaning, such as cua, cxb, bmj, cty, cre, aoz, Coords.ama, Textures.aye and Debug.bay. Reading what the lever does when activated, how it draws and which zone fires is guesswork. Those members are getting descriptive names across the project, and the lever has to use the same names or it will no longer build. Its behaviour must not change at all.

When activated, the lever opens the door through stateMachine.avi(), loads the level content, plays a button sound and calls cua() on the player. If any dialogues were queued with AddChild, it then calls cxb() once and bmj() for each queued item, in the order they were added. When drawing, it takes a cell of the sheet from Textures.aye and, when Debug.bay is set, overlays the right zone in green and the left zone in red. On update it builds a point from the player's top body position, converted with Coords.ama. The right zone fires only while aoz() is true and the left zone only while it is false.

The player, Coords, Textures and Debug members are being renamed project-wide. The new names are DisableEffects, RefreshView, ApplyEffect, GetTopBody, GetPosition, IsFinished, Coords.ToDisplay, Textures.SpriteSheet and Debug.Enabled. The lever has to switch to them. I am not adding forwarding aliases under the old names, because two names for the same member would undo the point of the rename. Trigger, SpriteActor and SpinnerEnemy move to the same names at the same time. Members that are not being renamed here, such as avi(), Textures.ayc and Audio2.xs, stay as they are. The comments that still mention cxb(), Coords.ama and aoz() need a look so they match the new names.

The behaviour must not change. Effects are still cleared before the queued ones are applied. RefreshView runs only when at least one dialogue is queued. The lever keeps testing the top body, while Trigger tests the bottom body, and I keep that difference. A test should confirm that the right zone fires only when IsFinished() is true and the left zone only when it is false. It should also confirm that the debug overlays appear only when Debug.Enabled is set.